Across the application, code that talks to SQL Server through the `MSSQL` class calls the same two operations by many different names. Reading a result set is spelled several ways depending on the file, and so is running an UPDATE, INSERT or ALTER. Opening the connection has its own odd name too. This makes the data access hard to read and hard to search, and newcomers can't tell whether the variants behave differently. Every page and helper should call these operations by one consistent name for queries, one for commands and one for connecting, with no change in behaviour.

In this file the page methods hit the database in six places. The staff loader reads a `Staff` row by ID. `get_replace` looks up an `ID_User` row by `Mokan_ID`, `OperatorID` and `BranchID`. The save routine reads `ID`, `[Assign]` and `[UnAssign]` for that same key, then either inserts a new `ID_User` row or updates an existing one. Before that, when a matching row is found and `row` is nonzero, it also clears `SaleMoghe` and `FormKhid` for the given `Mokan_ID`. The reads go through `obj_sql.get(...)` and return a `DataTable`. The writes go through `exc(sql, false)` and return an int that is stored in `okdo` or `okdo_on` and never looked at again.

The problem isn't this file alone. Other pages do the same work through `db_open`, `get_datatable`, `db_run_com`, `set_table` and `conn_open`. So the one `MSSQL` class is reached through at least three spellings for "select" and three for "execute". I want every caller on a single vocabulary. `Select` is for anything that returns a `DataTable`, `DoCommand` is for statements run for their effect, and `Connect` is for opening the connection. Here that means `get` becomes `Select` and `exc` becomes `DoCommand`.

I could leave the callers alone and just document that the aliases are equivalent. I could also add thin wrappers so both names live on. Either choice keeps the confusion in every file someone opens. Moving the callers themselves is mechanical and keeps each call's SQL text and arguments exactly as they are. It also makes it possible to retire the old names later. Whether they can actually be deleted depends on every caller being migrated, and I still need to check the rest of the project for that.

The details I have to preserve here are the signatures. `exc` takes a second boolean, passed as `false` in all three writes. So `DoCommand` must accept that same second argument with the same meaning. In other files it is called with only the SQL string, so it probably has an optional or overloaded second parameter, but I need to confirm what the flag does before assuming it. `DoCommand` also has to return an int, because the results are still assigned to int locals. `Select` must return a `DataTable` with the same column names, since the code indexes `dt.Rows[0]["ID"]`, `["parvande"]`, `["Assign"]` and so on. The `dodel`, `dodel1` and `dodel2` variables are just other references to `obj_sql`. I leave them as they are, because tidying them isn't part of this rename.

Beyond this file, the same renaming is needed wherever the old names appear. That includes the settings-upgrade routine that uses `db_open` and `db_run_com` for its ALTERs, the staff-report and employment pages, and the personnel lookups using `get_datatable` and `set_table`. Anything calling `conn_open` needs to move to `Connect`. I need to search the whole project so no old name is left behind if the aliases are removed.

A test should pin down that behaviour is unchanged. `get_replace` should return the matching ID when a row exists and its fallback when none does. The save path should insert when no `ID_User` row matches and `row` is zero, and update by ID otherwise. The save path should also reset `SaleMoghe` and `FormKhid` when a matching row is found and `row` is nonzero, and still return the value of `GF_F.sql_num(1)`. The staff loader should fill the same array slots from the same columns.